Two problems show up when a transaction is checked against a test card. First, in the Material Check block, the GetData log entries for the DF11, DF14, DF1A and DF1D tags all record the Track 2 value instead of the value actually read for that tag, so the log is misleading. Second, when CDA is in effect but no Application Cryptogram node was built for the first or second GENERATE AC, the cryptogram calculation crashes with a null reference instead of carrying on. Logs should show the real tag values, and a missing AC node should not stop the check.

In the Material Check part, each of the four GetData calls (DF11, DF14, DF1A, DF1D) stores its result in its own local and adds it to tagsMC. The Logs.writeLog call right after each one passes valueCtrmTrack2 as the value argument. That is almost certainly a copy-paste leftover from the Track 2 read above. So every GetData line in the log shows the Track 2 value, even though the status word and answer belong to the Material tag. The fix is to pass each call's own value: valueDF11, valueDF14, valueDF1A and valueDF1D. The tagging call Tagging.tag(sw12, 45, answer) already uses the right sw12 and answer, so it stays as it is.

The second problem is in the cryptogram derivation switch on the RID. Under several branches (the EMV2000-not-supported path, A000000003 with CVN 0A/11/12, A000000025/A000000029, and for the second AC also A000000333 with CVN 01 and A000000658), the code reads the card's cryptogram when cda1 or cda2 is true. It does this through nodeAc.findForNameTag("TC or ARQC") or the nodeAc2 equivalent. Those nodes come from parsing the signed dynamic data. When CDA recovery did not produce that node, the variable is probably null, and dereferencing it throws. That aborts the whole analysis instead of leaving the cryptogram unset.

The smallest change that matches how the code is written is to add "&& nodeAc != null" or "&& nodeAc2 != null" to each of those if conditions. When the node is missing, the code then falls through to the existing else/non-CDA handling. That path already exists for the case where CDA is off, so the rest of the flow stays as it is. I could instead try to restructure the code so nodeAc is always built. But its construction depends on whether ODA recovery succeeded, and a failed recovery is a legitimate outcome that the other branches should report rather than hide.

There are two copies of the second-AC switch, in two different paths around line 469 and line 651. Both need the same guard in every CDA branch, or a missing node will still crash along one path. I should check that I cover every cda2 occurrence in both blocks, plus all three cda1 occurrences.

An edge case is findForNameTag itself returning null, or an empty record, when the node exists but lacks the "TC or ARQC" child. I'm not changing that here. It probably deserves a separate look, given that the other files are moving from null checks to isEmpty on RecordTag.

For tests, one case should run a CDA-capable card where the AC node cannot be built, for example with a broken CA key like the BrokenCaKeyFailsOda theory. It should assert that the run finishes and still reports the ODA failure, without throwing. For the logging fix, a test could read the log entry after Material Check and assert that the DF11 line carries the DF11 value rather than Track 2. That depends on how Logs exposes its output, which still needs a look.